When a calibration's settings are cloned, the port count is not carried over to the RF calibration object. Its saved source power tables can then end up sized for the wrong number of ports. Cloning should carry the port count over. Whatever power was already saved for ports both counts share should be kept, so restoring power after a calibration still works.

Right now maxPorts is readonly in this class, so it can only be set in the constructor. savedSourcePwr and isSourcePwrSaved are probably sized from it there. The clone path in the other file currently assigns ACParams.MaxPorts through the base type. That is not this object's field, so the RF calibration object keeps whatever count it was built with. I'll drop readonly and add an internal MaxPorts property on RFCalAC. The clone code will cast both sides to RFCalAC and assign through it.

Changing only the count would leave the arrays at their old length and risk index errors. So the setter resizes both arrays with Array.Resize. That keeps the entries for the ports the old and new counts share and pads new slots with 0 and false. Reallocating from scratch would lose any power already saved.

A test should grow and then shrink the count and check that the shared prefix survives. It should also confirm the casts hold for every ACParams that reaches the clone path, because the cast sits inside a try whose catch swallows exceptions. Other places that set MaxPorts still need a look.